When wanderer control is on, regenerated wanderers can come from bandit or neutral cultures such as looters or sea raiders. They can also be cloned from heroes who are already companions, such as someone already hired by the player. Only the playable main cultures and real wanderer templates should be used, so that generated wanderers make sense.

Right now the wanderer regeneration builds its allowed cultures from every CultureObject that passes IsCultureAllowed. Outlaw cultures like looters, sea_raiders, the bandit cultures and neutral_culture get through when the player has not disabled them. The template list takes any CharacterObject with the Wanderer occupation and a culture, and that includes characters that are already live heroes. I am restricting cultures to those with IsMainCulture, which is simpler than keeping a hard-coded blocklist of bandit ids. I am also skipping templates where IsHero is true.

Because of the new filter, the stub CultureObject needs an IsMainCulture flag. Every existing setup that creates empire or sturgia has to set it to true: the sample program's world, StartCampaign, and the WandererTests constructor. Otherwise those cultures would be dropped. A test should register the outlaw cultures and a hired sturgian companion. It should then check that no generated wanderer uses an outlaw culture and that none is based on the hired companion.